When a rewarded video finishes while some other dialog is already on screen, the "please wait" dialog that the ad loader queued behind it is never withdrawn. Once the front dialog closes, that stale wait dialog comes up (or sits in the queue) and the dialogs queued after it are held back. A finished ad should leave no waiting dialog behind, so the rest of the queue shows normally.

My reading is that the incentivized ad path queues a wait dialog on the game message queue while the video loads. When the result arrives, the loader probably only dismisses a dialog that is actually on screen. If another dialog is in front, the wait dialog has not been shown yet, so nothing removes it. When the front dialog closes, it surfaces with no video left to wait for and blocks whatever comes next. The fix belongs where the ad result is delivered: the waiting message has to be dropped from the queue whether or not it has appeared. Closing it only on its own display callback would still let it flash up.

I'll pin this down with a test in the services suite. It resets the engine, starts the ad manager through Sauron.Instance and sets up a DialogRoot. It queues an "In front" DialogMessage, marks Advertisement as ready, and calls LoadAndShowIncentivizedInterstitial for "ad_ribbon". After a second the callback must have reported exactly one Completed. Then the test dismisses the front dialog with No() and waits another second. No undismissed WaitDialog may remain, and GameMessages must report no queued messages. That covers both halves: nothing stale on screen, and nothing stuck in the queue.